The method that decides whether the Automate UI may close uses a local flag named `yesStopExit`, which reads as the opposite of what it holds. It starts true and turns false when work is still running, and that value is what the method returns. The flag should be named to match its meaning, so readers don't misread the exit logic.

OkToExit starts a boolean at true and sets it to false in three places: when the task list manager still has tasks in progress, when the download job manager has jobs in progress, and when the scheduler is Running. Each branch also tries to stop that work and logs the attempt. The value is then returned as the method's answer, where true means nothing is running and closing can go ahead. The local is called yesStopExit, which suggests true means "stop the exit." That is backwards from how it is used, and it invites someone to flip a condition or negate the result at a call site.

I'm renaming the variable to okToExit so it matches the method name and the return value. I'm not renaming the method or inverting the boolean, because callers probably depend on the current meaning and they should stay as they are. Behaviour doesn't change: the same conditions, stop calls, log messages and return value remain. The only check needed is that every use of the local is renamed so it still compiles. There is no new behaviour for a test to pin down.